The trace calls in MusicCtrl.cs's Play method pass constant messages through string.Format even though there is nothing to format. The point is to tidy the music player code so tracing reads plainly. The text written to the trace must stay exactly the same.

In Play, the two Trace.WriteLineIf calls, gated on ExternalMusicLibrary.RegKeyDumpMsg, wrap literal strings in string.Format with no arguments. The first is "[MusicCtrl.cs] Play" and the second is "[MusicCtrl.cs] Play: get player failed". Neither string contains braces, so string.Format returns it unchanged. The wrapper only adds noise, plus a format call on every Play, even when tracing is off. I am passing the literals straight to WriteLineIf. The control flow stays the same: the pause shortcut, the GetPlayer null check and the false return.

This belongs with the same tidy-up in neighbouring files: inlining a throwaway Uri local, naming the QuickTime callback fields strEvent and strSubEvent instead of str1 and str2, and returning native results directly. Other string.Format calls in this file probably deserve a look too. A test only needs to confirm that, with RegKeyDumpMsg on, the trace output for Play and for a failed GetPlayer has not changed.